When an issue is fetched by id through the access-checked lookup, its related names (category, status, priority and similar, with their translated name entries) come back missing. Screens that show the issue, including the new request-approvals form, need those names filled in.

Right now GetAsync builds its query with CreateBaseQueryForGetAll, so the caller's access levels and the "my issues" scope apply before the id lookup. Then it hands that query to base.GetAsync. The includes asked for through the With mechanism (category, status, priority and their name entries) probably load after the entity is fetched. That only fills navigation properties when the entity is tracked. The base query for get-all is probably no-tracking, which is right for lists, so the single issue comes back with empty navigations.

I'd rather not change CreateBaseQueryForGetAll itself, since list queries should stay untracked. So I'll call AsTracking on its result only in this single-item path and update the comment to say why. A test should fetch an issue by id through this overload and assert that the category, status and priority names are populated, and that access-level filtering still hides issues the caller may not see.